Several login and registration flows misbehave. Logging in or registering leaves the typed password stored in player preferences. Phone registration checks the SMS code on the device against a value returned in the send-code response, rather than having the server judge it. A rejected code shows a hard-coded Chinese message instead of the localized text. A successful email registration seems to reset the chosen language as a side effect. The scan-state confirm button sends nothing unless a toggle is touched first. The scene tests should pin down the corrected behaviour.

The main scene tests currently assume the old behaviour. The phone registration test reads the six-digit code from the `"data":"…"` field of the send-code response, which only works because the panel's code handler copies `data["data"]` into a private `code` field and compares `inputcode.text` to it. I am moving that check to the server: the client only rejects an empty code and otherwise sends it as `scode` with the registration form. The test then cannot take the code from the response. Instead it matches the harness's `[sms] <code> -> <phone>` line for the exact phone number, and asserts that the code does not appear in a `"data":"` field in the log.

When the server rejects a wrong code, the message should come from the localized tips table. So I assert `Tip("35")` rather than the literal "验证码错误". Since the client-side empty check still uses that literal, the test must type a non-empty wrong code, and it already does. It types 000000, or 100000 when the real code is 000000, so the typed code can never equal the real one.

Three login buttons write `newPassword` into PlayerPrefs, and no reader needs it. I am dropping those writes, and the login test asserts the pref is null afterwards. On email registration success the panel resets the country dropdown with `_controy.value = 0`. That probably fires the change listener and rewrites `LanguageFlag`. `SetValueWithoutNotify` avoids that. The test checks that `LanguageFlag` is still "English" right after the success tip. The duplicate-registration and network-error branches now show localized tips too, but this test only covers the duplicate case through `Tip("9")`.

Judgment's `_state` is only set inside the toggle handlers, so an untouched screen probably sends an empty state. I initialise it in `Start` from `Toggle_Off.isOn`. The test first clicks SureBtn with no toggling and expects a `{"result":"ok"` response. Then it toggles off and checks the changestate POST as before.